The co-op overall reward screen no longer builds because the event raid data it reads has been reorganised: the raid identifier and the key visual image are now exposed under different member names, and the old ones are gone. The screen must again request the raid-wide rewards for the current raid, pass that raid's id to each reward row and back to the co-op main menu, and show the raid's image. Until it does, the project fails to compile and players cannot open the overall rewards for a running raid event.

The reward menu reads three things from m_CoopData.EventRaidValue. It reads EventRaidId for the "mstEventRaidID" parameter of the "eventRaid/allReward" request. It reads the same id again in the list callback that initialises each MenuRewardListItem, and in the "id" entry of the hash passed when it returns to SceneId.MenuCoopMain. It reads KeyVisualFile to load m_KeyImage through SpriteLoader.LoadSpriteByFile. The raid model now names the id RaidEventId and the image BannerImage, so all four references have to change. StartTime and EndTime, which feed the period text, already match the new names and stay as they are.

I am renaming only the accessors, not adding a compatibility alias on the model. The co-op main menu is moving to RaidEventId at the same time for its back data, the "id" it passes alongside the story id, and "mst_event_id". An alias would leave two names for one value and let the screens drift apart again. The request key "mstEventRaidID" and the "id" key for the main menu stay the same, so the server contract and the navigation contract do not change. One thing still needs a look. The main menu hands BannerImage to LoadSpriteByGuid, while this screen hands it to LoadSpriteByFile. I should check whether the field holds a file name or a guid, because one of the two loaders may then get a value in the wrong form.

Other screens change together with this one, such as the raid help item, the PvP list item and the PvP battle select, and they probably depend on the same model update. A test should confirm three things. The allReward request carries the same raid id that the main menu sends. Every reward row receives that id. Leaving the screen reopens MenuCoopMain on the same raid. It should also confirm that the key image actually loads from BannerImage and that m_uKey is kept so OnExit can release it.